Right now, saving a room in RoomRepository always overwrites the stored row, even when someone else changed it after the caller loaded it. Two editors working on the same room lose each other's changes without any warning, and the method still reports success. Updates should be refused when the caller's copy is out of date. In that case nothing should be written and no sync entry logged, and the caller should be told the save did not happen so a stale copy cannot silently clobber newer data.

UpdateAsync sets SchoolId and UpdatedAt, then raises RowVersion by one from the caller's copy. An entity loaded at 3 is written as 4. The UPDATE's WHERE matches only Id and SchoolId. It ignores whatever the SaveDataAsync call returns, always logs a sync UPDATE and always returns true. So a copy loaded before another save bumps the version again and overwrites that save. The version column is stamped but never checked. I want to keep bumping the version in memory before the write and add a condition to the WHERE that the stored RowVersion equals @RowVersion - 1, the value the caller loaded. That avoids a separate read-then-write, which could race. Then I check the affected row count. A count of zero covers a stale version, but it also covers an Id from another school or a missing row. Returning false in those cases is more honest than the old true, though callers that relied on true probably need a look.

On failure I put the entity's RowVersion back down by one, so the caller's object matches what it actually loaded. UpdatedAt stays changed, which is probably harmless. No sync entry should be logged for a refused write. The header comment needs to mention this. A test should load a room, save it through the view model, then try to update the earlier copy with a different capacity and assert that UpdateAsync returns false. The fresher save should still go through.